In the key picker, the major and minor rows don't lay out as a row of keys. Every button in a row seems to land at the same x position, so they stack on top of one another and only one key per row can be seen or tapped. Each row should show its twelve keys side by side, in semitone order, 50 points apart.

The loop builds one button per semitone for each row. It sets the frame from btn.Frame.Left + 5f, but the button has just been created, so its left edge is probably 0. That puts every button at x 5, and they pile up. The loop also walks Enum.GetValues over Semitone. That only works if Semitone is a plain enum with exactly twelve distinct values besides None, in order. Aliases or extra members would give duplicate or missing buttons, and I need to confirm how the type is declared. I'll iterate the ordered twelve-note list with sharps instead, keep the Semitone.None skip as a guard, and place each button at (int)tone * 50f + 5f.

Deriving x from the tone's integer value ties each position to the note rather than to a running counter. That means I have to check the numeric values. C should map to 0 so the row starts at x 5, and the values must run to 11 without gaps. If None sits at 0, every key shifts right by one slot.

A test should check that each row has twelve buttons with distinct x values of 5, 55 and so on in 50-point steps. Major buttons should sit at y 5 and minor at y 45, and each button should be 50 × 40.